The catalog test helpers ignore some of the arguments callers pass them. When an entry is created under a node in a catalog other than the root one, the node–entry relation is still recorded against the root catalog. Creating a node with a chosen meta class still stores its meta object under the fixed "CatalogNodeEx" class. Adding dictionary values to a meta field always goes through the singleton meta data context, even when the field was created in a different one. Tests that build non-default catalogs or meta classes get wrong data. The helpers should honour what they are given.

In the entry-creation helper, I build the NodeEntryRelation row with `RootCatalogId`, even though a `catalogId` value is in scope. Any entry placed in a node of another catalog ends up related through the wrong catalog. In the node-creation helper, the meta object is always built with the class name "CatalogNodeEx", so the `metaClassName` argument does not reach the meta object. Both fixes are the same: pass the value the caller supplied. The fixture that saves relations elsewhere has the same flaw, so its relation row should take the entry's own `CatalogId`.

The meta field helpers receive a `context` and use it to create the field, but then call `AddValuesToDictionaryMetaField`, which loads the field from `MetaDataContext.Instance`. If the caller's context differs from the singleton, the load probably returns nothing, or a different field. I could change the public method to require a context. That would break existing callers, so I'll add it as an optional parameter that falls back to `MetaDataContext.Instance` when null. Existing calls keep their current behaviour, and the two internal callers pass their context through.

Nearby, a few things also need fixing. The fake application context drops the options it is given. The cache fakes leave their dependency maps uncleared on Clear. Published content defaults to a start date in the future, so it is not actually live; it should default to a date in the past. A test should create a node with `metaClassName: "DefaultMetadataClass"` and assert that its DisplayName meta value is stored under that class. The content builder test's StartPublish assertion should expect a past date for published content.